The Rhino add-in's command processors still take the old command entity from the BraririaCore entities namespace. The communicator now queues commands as the new command type from the SelroMex entities namespace, so the add-in's dequeue and its processors no longer match what the queue holds, and the add-in cannot build against the reworked communicator. The add-in needs to consume the commands the communicator delivers (import material, load file, run script, execute command) so that desktop-app requests keep reaching Rhino.

The add-in's idle loop checks whether Communicator.CommandQueue has any items and, if so, calls TryDequeue with an out variable typed as BraririaCommand. It then hands that value to ImportMaterial, LoadFile, RunScript and ExecuteCommand, and each of those reads values from command.Parameters by key, such as "Path", "Place", "Script", "DisplayString" and "Command". The communicator has been rewritten as a websocket server. Its CommandQueue is now a ConcurrentQueue of UnifiCommand, and that type lives in BrineRen.SelroMex.Entities. A typed out variable of the old type no longer fits the queue, so the add-in breaks at exactly these spots.

The smallest fix is to switch the entities import to BrineRen.SelroMex.Entities and retype the out variable and the four processor parameters as UnifiCommand. I'm keeping the Command alias and the imports for BraririaCore.Enums and Util. The Command enum is still declared in BrineRen.BraririaCore.Enums, and its members ImportMaterial, RunScript and LoadFile still match the Action names that clients send. I'm not adding an adapter from the new type back to BraririaCommand, because that would mean copying data for nothing. The new type probably has the same Action and Parameters shape, since the communicator tests read first.Action and second.Parameters["Script"]. I should still check that Parameters is a string dictionary, because the processors call Trim on its values.

I also need to make sure nothing else in this file still uses types from the old entities namespace now that its import is gone. The communicator tests already cover queue order and parameter delivery. What matters on the add-in side is that a queued ImportMaterial or RunScript command is dequeued and sent to its processor with its parameters intact.